Two problems need fixing in the file-select host. When a batched selection ends at "_End", the SelectionChanged event reports the batch's items, but its SelectedItem is not set to the newest item. Tearing down the hosted window can also destroy a window that Cleanup has already destroyed. Both should behave correctly.

At "_End", the handler raises SelectionChanged with m_Args, which carries every item added since "_Begin". It never refreshes m_Args.SelectedItem, so subscribers can read a stale or empty current item. I'll assign m_SelectedItem to m_Args.SelectedItem just before raise_SelectionChanged, so the batch event also names the newest item. I'm assuming m_SelectedItem is updated as each item arrives, and I still need to check that. A test should send "_Begin", "a", "b", "_End" and expect one event whose SelectedItems holds "a" and "b" and whose SelectedItem is "b".

DestroyWindowCore currently calls Module1.DestroyWindow on whatever handle it is given. If Cleanup has already destroyed m_hWnd, that is a second destroy. I'll destroy only when the handle equals m_hWnd, and then null m_hWnd so Cleanup skips it. That keeps the guard in the shared field instead of adding a separate flag. Cleanup probably already nulls m_hWnd after destroying, which is worth confirming. The sibling host class gets the same guard. Tests should cover Cleanup followed by DestroyWindowCore, and the reverse order, with exactly one destroy in each case.